Displayed currency values are wrong whenever the currency rate is not 1. The numeric conversion and the dotted display string both drop the fraction, so 12345 at rate 100 shows as "123" instead of "123.45". Amounts should keep their fractional part at every rate, and the dotted string should show two decimals. Also, Lua-driven game objects skip their base class's Awake setup and should run it.

Today the double overload of the value conversion scales by CurrencyRate / 10000 and then casts to long, which truncates toward zero. The string overload does no such truncation, and its comment points out the mismatch. The dot-formatting method uses CommonManager.ParseDataAddDot only on its earlier branch, which its comment calls the rate-1 path. For every other rate it casts to long and calls ToString, so players see whole numbers. The fix is to stop truncating. The double overload returns the scaled double unchanged. The dot method sends the other-rate case to ParseDataAddDot with CurrencyRate as well, because its comment says that call formats two decimals. I reuse that helper rather than writing my own rounding or format string, so both branches stay consistent. Both branches now make the same call, which I accept to keep the change small. Callers of the double overload that relied on whole numbers, for example by comparing or casting, probably need a look. The comment on the string overload must change, since the two overloads now agree.

Separately, LuaGameBase declares its own Awake, which hides the base one, so any setup in GameBase or CommonBase never runs for Lua objects. Calling base.Awake() before luamanager is assigned fixes that. A test should pin 12345 at rate 100 to 123.45 from the double overload and to "123.45" from the dot method. It should also check a negative value and a value with more than two decimals.